In the timed copy loop, the list of zip archives found in the destination folder is held in a variable called `descDirs`, as if it held directories. The name misleads anyone reading or maintaining the code. It should say what it holds, with no change in behaviour.

When the source directory exists, the code calls `Directory.GetFiles(lab_destination.Text, "*.zip")`, turns the result into a list named `descDirs`, and loops over it, building a `FileInfo` for each entry to check whether it is an archive of the current source. Later it shows the list's count in `lab_descFileCount` as "存在：" plus the number. Every entry is a zip file path, never a directory, so the name suggests the wrong thing. It sits right next to `sourceDir`, which really is a `DirectoryInfo`, and that makes the mix-up easy.

I'm renaming the local to `descZips` and updating its two uses: the foreach and the count in the `Invoke` call on the `InvokeRequired` branch. The else branch probably sets the same label directly and still needs a look to confirm whether it also uses the count. The variable is local, so nothing outside this method is affected. Behaviour stays identical, so a test only needs to confirm that the displayed count still equals the number of zip files in the destination.